The database window's merge code binds each new text and barcode object to its grid row with a flag that is always false. The document still carries bind-building and bind-releasing members that attach or detach the grid on the active layer, and these belong to a connect/disconnect mode that is going away. Binding should have one plain behaviour, the one the merge code already relies on, so readers and callers are not left wondering what the other mode does. Merged output must stay exactly as it is now, including the last-row case.

Today the merge members make a vertical text, text or barcode object for each grid row. They set DataGridView, DataGridViewRowIndex and DataGridViewColumnIndexList on it, call BindDbData(false), and add it to DrawArea. For the paired objects the next row fills sub-area 1 only when the row index is still below dbView.RowCount, so on the last row only sub-area 0 gets text. Every call here passes false. In another partial of PaintDocument, ReleaseDbBind releases every object on the active layer. BuildDbBind attaches the grid to, or detaches it from, only those objects whose column index list is non-empty, depending on isConnect.

The connect/disconnect path is being removed, and those two members go with it. Once they are gone, BindDbData's boolean probably has no caller that passes anything but false. I would rather drop the parameter than give it a default value. A default keeps a second mode alive that nothing uses, and it hides which mode each call means. So each call here becomes BindDbData() with no argument.

Before I change this, I need to look at the BindDbData implementations on the draw object classes. The no-argument form must do exactly what the false branch did, and whatever the true branch did has to be deleted, not merged in. I also have to search the project for any caller that passes true, and for callers of BuildDbBind and ReleaseDbBind, most likely in the database form. Any such caller must change at the same time, or the build breaks. The class summary should say these members were moved from the other PaintDocument partial files, not "joined", so the comment matches what happened.

A test should merge a small grid and check that each object's text or barcode value matches its row, which confirms binding behaves as it did with false. It should use an odd row count, so the last merged row gives a vertical text with only sub-area 0 filled. For barcodes it should check that the paired barcode appears only when the following row exists.